There is no way to save or load a game from the menus, and nothing autosaves. The save tests fake a load by hand: they copy the sim data in memory and build a new Sim, and they never touch the game's views. That means they can pass while a real load leaves stale unit views behind or loses state that is not serialized. The save and load menu buttons should write and read named game files. The game should also autosave on a timer over a few rotating files. The tests should go through that real path.

The tests' SaveAndLoad helper does the whole swap itself. It pauses the game, waits until SimIsRunning is false, calls PrepareSave, and round-trips simData through a BinaryFormatter on a MemoryStream. Then it stops and cleans up the old Sim, builds a new Sim on the read data and calls AfterLoad. None of that exists in the game. A player has no button behind it, so the tests only check a path that only the tests use. It also skips the unit spawner, so a loaded game could keep the old units' views and the tests would never notice.

So SimManager should own saving and loading. The menus call SaveGame and LoadGame with a name. Those calls only record the request. I won't write straight from the button because a step may still be running as a task, and serializing simData halfway through a step would capture a torn state. Update already knows when no step is running or pending, so that is where the request is handled. I take both names and null the fields before acting, so a file that throws is not retried every frame. Save runs before load, which lets a test save "test" and load "test" in the same frame. Files go under PathsAndDirs.DataPath with a .sav extension, so that doc comment should now mention saved games. BinaryFormatter and its warning suppression move into SimManager with it. On load, the views and selection are cleared, including the unit spawner's spawned views, and the spawners rebuild them for the loaded units.

Autosave belongs in the same spot, just before a step starts. Each step's time adds to simData.timeSinceAutoSaved. Once it reaches autosaveInterval, the timer resets to zero and lastAutosaveIndex advances as index % autosaveFiles + 1, so the files rotate 1, 2, 3, 1. Keeping both values in simData means a loaded game carries on its own rotation and timer.

Real serialization drops fields, as the hand-rolled copy through BinaryFormatter did too. LaunchPadBuilding.nukeOnThaWay is NonSerialized, so after a load the pad would forget the truck bringing its nuke. It needs an ID saved in PrepareSave and resolved through UnitManager in AfterLoad, with -1 for none.

In the test file, SaveAndLoad shrinks to calling SaveGame and LoadGame and waiting until SimManager.instance.sim is no longer the old sim. The old-save migration hook can no longer edit a read copy. It now edits the live sim's data before the write, which is acceptable because that game is thrown away by the load. The migration test therefore takes the stock from depot.storage inside the hook, and reads it back from the loaded simData's building afterwards rather than through a variable captured from the copy.

The tests should pin down several things. After a load, every loaded unit should have a view in the unit spawner holding that very unit object, not a stale one. A unit that was gone before the save should have no view. A nuke truck saved mid-drive should still be the pad's expected nuke and should load it. For autosave, a new test deletes the first autosave file, runs at fast speed until the file appears, and then checks two things. The index should be 1, and the timer should be well under the interval, under half of it, which shows it restarted.